The point-consuming function codes have been renamed so that they no longer carry a "Count" suffix. The helper that builds request parameters for auto-title, content Q&A and visual summary still uses the old member names, so it no longer builds. It needs to use the renamed codes so that these three requests compile again and keep sending the correct function code.

Each of the three request builders puts together a list of key/value pairs. The `funcCode` entry is built by casting a `PointConsumingTypeEnum` member to int and turning it into a string. They currently use `AutoTitleCount`, `ContentQACount` and `VisualSummaryCount`. The enum is being changed to drop the "Count" suffix, so these references break. The fix here is to point each builder at the matching renamed member: `AutoTitle`, `ContentQA` and `VisualSummary`. Everything else in each list stays as it is, including `productCode`, `wordCount`, `planName` and the `usage` value of "0" in the visual summary call.

I could keep the old names as obsolete aliases in the enum so that nothing downstream breaks. But the rename is meant to replace them, and aliases would leave two names for one code. What matters most is that the integer sent as `funcCode` does not change. I still need to check that the renamed members keep the same underlying values, because the receiving side reads the number, not the name. Other places that reference the old names also need a look. A test should build each of the three parameter lists and confirm that `funcCode` holds the expected integer string for that function.